Two lambdas in the Wortschatz word-handling code put a result into a local variable and return it on the next line: one builds a WordData from a '|'-separated line, the other does the case-insensitive regex filter match. Return the expressions directly so the code reads more cleanly, with no change in behaviour.

The line-parsing lambda currently builds a WordData into a local `wd` and then returns it. It yields null for a blank line, detected by IsEmptyWS, and fills missing trailing columns with empty strings. The filter lambda picks Text or TextTranslation, stores the result of RegexIsMatch with IgnoreCase and CultureInvariant in `mtc`, and returns it on the next line. Neither local is read anywhere else or used for debugging, so each is just noise. I'm folding each into a direct `return` of the same expression. The null check, the column-count guards and the regex options stay exactly as they are.

This is purely structural, so the thing to check is that behaviour is unchanged. Blank lines must still be dropped by the `Where(i => i != null)` filter. Lines with fewer than six columns must still get empty strings. res[1] must still count the same filtered words. Existing tests that load a dictionary and apply a filter should pass unchanged. A quick test with a blank line and a short line would pin this down. Other files are changing alongside this one, and I still need to look at those separately.